At startup, the "please wait" window can stay up and the application can stall after component manager initialization finishes. The UI thread keeps waiting for a message that never arrives. Once initialization completes, startup should carry on straight away.

Right now the UI thread shows pleaseWaitForm, starts a worker thread that runs InitializeComponentManager(cmdLine), and loops while cmThread.IsAlive, calling WaitMessage to pump messages. WaitMessage blocks until a message arrives. When the worker thread simply ends, nothing is posted to the UI thread's queue. If the UI thread is already inside WaitMessage, it stays blocked until some unrelated input happens, such as the mouse moving over the window. Checking IsAlive can't fix that because the check doesn't run again until WaitMessage returns.

I'll have the worker post a message when it is done, using pleaseWaitForm.BeginInvoke. The callback sets a cmDone flag on the UI thread. The loop then exits on either the flag or the thread's death. Posting is better than switching WaitMessage to a timeout-based poll: it wakes the loop exactly once, with no busy spinning. The flag is set on the UI thread itself, so it needs no cross-thread synchronization. If InitializeComponentManager calls Environment.Exit, the post never happens, and that's fine. A test should check that the loop ends promptly after initialization with no user input.